In the vote grid's delete handler, the local names suggest a product list ID and an update command, though the code parses a vote id and runs a delete. This misleads anyone reading or maintaining the page. The names should match what the code does, and behaviour should stay the same.

Right now the handler reads the row's key from DataGrid1.DataKeys, which holds the voteid because BindToDataGrid sets DataKeyField before binding. It parses that key into an int called productListID. It then builds a "delete from vote where voteid=..." string and runs it through an OleDbCommand named myupdate. Both names look like leftovers from a product-editing page. A reader could think this removes a product or changes a row, when it actually deletes a vote.

I'll rename the int to voteid so it matches the column it feeds, and give the command a name that says delete. That's all I'll change. The connection string, the SQL text, the open/close handling and the BindToDataGrid call stay as they are, so the page should behave exactly as before. I considered also tidying the nearby comments, which still talk about a product in a CataLog container. I'd rather keep this focused and look at them separately. The test I need is simple: deleting a vote row still removes that voteid from the table, and the grid rebinds without it.